Our query-based data providers can only cache results under exactly the query the caller asks for. Several providers would do better to load one broader query, keep that in cache, and filter it for each narrower request, which avoids repeated loads. The provider base should support this. Existing providers and their lookups, such as the dictionary-variable lookup, must keep working unchanged, and callers that empty a provider's query cache must still be able to do so.

The variable lookup reaches its provider through the static Description of the generic QueryBusinessDataProvider, closed over VariableDicoQueryDataProvider, string, Variable and VariableDicoFiltreQuery. It uses it in KeyToEntity and again in LoadEntities, where it calls DonnerVariableFiltree with Params.Entity. The cache behind that provider is keyed directly by the public query, so a provider has no way to store a wider query and derive narrower results from it.

I am reworking the base as a five-parameter QueryBusinessDataProviderBase that separates the public query from the cached query. It gets overridable hooks: ConvertToCachedQuery, NeedFilterAfterLoadEntities and ConvertToPublicResult. Its defaults treat the two queries as the same and do no filtering. A four-parameter QueryBusinessDataProviderBase covers the common case where both queries are one type. Because that thin subclass keeps the argument list the existing lookups already use, this file only needs to point at the new type name. Description is declared on the five-parameter base, and C# lets me reach it through the derived closed type. I expect the old class name to go away rather than stay as an alias, so every reference has to move. That probably includes VariableDicoQueryDataProvider's own declaration, which still needs a check.

In the other files, the element-list lookup gets the same rename, and the interop invalidation switches from Queries.Clear() to QueriesCache.Clear(). The static Description is per closed generic type. So the provider's base arguments must match the ones written here exactly, or InstanceFor resolves a different instance. A test should check that the lookup still returns the filtered variables and resolves a known code, and that clearing QueriesCache forces a reload on the next lookup.